When an action such as fetching scripts targets a server that cannot be reached, the connection failure is silently swallowed somewhere in the remoting layer, so callers get no indication of what went wrong. The underlying connection error should come back to the caller, wrapped, so that users can see why the action failed.

In the remoting code there is a catch (Exception) block with an empty body, so any exception raised there, including a failed ADOMD connection, disappears. Calling ActionExecutor.ExecuteAction for a ScriptsFetchAction against a server that does not exist therefore gives the caller nothing to diagnose. The fix I want is to rethrow from that block with a bare throw, which keeps the original stack trace, and leave a comment saying that the caller returns the exception inside the queue result. I do not want to wrap or log it at that level, because reporting belongs to the caller.

I still need to check that the caller really catches the exception and puts it into the queue result. After that, ExecuteAction should surface it as the inner exception of whatever it throws. The test pins this down with the "nosuchserver" name, Assert.ThrowsAny on the outer exception, and a check that InnerException is an AdomdConnectionException. It does not check the outer exception type. It needs the Source.Actions using.